When the AVS test in TestAvs fails partway, the integrator settings it changes for the test (IgnoreDevice, SilentDevice, the config field ScreenNumber and others) stay changed. The catch only shows the error. After that, later transactions run with the test's device and screen settings. Those settings should be restored whether the test succeeds or throws.

Right now TestAvs creates a ConfigReverter inside the try. It tracks each integrator setting before changing it, and calls reverter.Revert() as the last statement of the try. The comment there admits that Revert only runs when every step succeeds. If the transaction, the lookup or GenericVoid throws, control jumps to the catch. The catch sends a ShowException message and leaves _easyIntegrator with the test's IgnoreDevice, SilentDevice and ScreenNumber values. Later operations would then inherit the wrong state.

I'll declare the reverter as null before the try and assign it inside. Then I'll call Revert from a finally block. I won't add a second Revert in the catch, because that would duplicate the restore and still miss any path the catch doesn't cover. Because of the null-conditional call, if something throws before the reverter is built, for example in the request setup, there is nothing to revert. The stale comment needs updating as well. A test should force an exception after the settings change and then check that the tracked values are back to their originals.